The Android view holders and activities carry a pile of stale using directives. They pull in Glide transition and target types, HybridWebView, EventApp.Models, Java.Security.Acl and various static imports, none of which are used. Some also reference namespaces that are no longer valid. This clutter produces warnings and ambiguous-name problems and makes the build fragile. The wanted outcome is lean imports that still compile cleanly, with behaviour unchanged.

This view holder imports Bumptech.Glide.Request.Transition, Request.Target, Load, Load.Engine and Load.Resource.Bitmap, along with EventApp.Models, HybridWebView and Java.Security.Acl. From what I can tell, none of them are used in the file. Bumptech.Glide, Bumptech.Glide.Request and EventApp.HelperClasses are used, so those stay. I'm trimming the same way across the sibling adapters and activities. A few of those need explicit aliases such as TimeZoneHelper, DBFactory or AllEvents, because removing a namespace, or having a name in two namespaces, would otherwise leave the type ambiguous. It would be tempting to silence the warnings with pragmas, but that just hides the clutter, so I'd rather delete the imports.

The color check currently calls HelperClasses.Util.IsColorDark with a partial namespace qualification. Since EventApp.HelperClasses is imported, I'm shortening it to Util.IsColorDark. I still need to confirm that Util resolves to the helper that owns IsColorDark and not some other Util in scope. IsColorDark is also becoming an extension on Color, but the static call form still works. There are no runtime semantics to test here. The real checks are that the project compiles without new ambiguity errors and that the branding colors on the rounded drawable still render the same way for light and dark primary backgrounds.